The UI test helpers have no way to send a keystroke to a control or to select a tree node. Stock tests need to check key filtering in input boxes and choosing a category in 货品入库's TreeView1. Add both, so stock-in behaviour can be covered without hand-driving the forms.

The Ui module already has helpers such as C for reaching a form's control, plus Stored for reading a table's file. Nothing lets a test simulate a keypress or select a TreeView node. The new stock tests need both. One calls SelectNode("货品入库", "TreeView1", "日用品") and then checks ComboBox1 and the info text. Key filters on the form's text boxes need a way to ask whether a character was let through. For keys, I build a KeyPressEventArgs and invoke Control's protected OnKeyPress on the BaseControl by reflection. That runs the form's handler the way a real keystroke would. I return Not Handled. Setting Text directly would skip the handler, so it can't test filtering.

For nodes, I take a backslash path and walk Nodes by key one level at a time. Then I assign SelectedNode, which should fire the form's AfterSelect logic. A missing key probably gives Nothing and then throws, which is acceptable for a test helper. Tests should pin down that selecting 日用品 fills the combo box and shows the 90 折 message.